The tutorial test only checks that the tutorial layer is shown and which info pages are active. It never checks which panels are actually visible when the run starts, or that none remain visible once the tutorial ends and play begins. The scene built for tests also needs a real tutorial layer with four info panels, of which only the first is active at the start. The test should confirm that the player sees exactly the first tip at the start and no tips after the tutorial ends.

Right now the tutorial test in RunTests asserts `Ui.tutorialLayer.activeSelf` and later compares `activeSelf` across `Ui.tutorialInfo`. `activeSelf` says nothing about whether a panel is really visible. A panel under an inactive layer reads as active, and so does one left on after the layer closes. The scene builder in Scenes is also changing so that `tutorialLayer` and its four `tutorialInfo0..3` children are real objects. Only index 0 starts active, and the layer is created inactive. The old array-length and inactive-field entries for them are being dropped.

So I'll assert with `activeInHierarchy`. Right after `run 2` in tutorial mode, the only visible info should be the one named `tutorialInfo0`. After `GameScene.tutorialEndToStart`, when `P.start` is true, no info should be visible in the hierarchy. I'll keep the existing `activeSelf` sequence check, because it pins the page stepping and the new checks pin real visibility.